The complaint/objection form for candidates has several rough edges that users can hit. Switching pack lists leaves the main panel at whatever size it grew to. Repeatedly reopening the upload dialog leaks forms. Re-checking attachments stacks duplicate delete handlers. Small files count as zero MB against the size limit. A failed attachment add gives the user no feedback. Valid addresses with "+" or "-" are rejected as malformed. The objection type is read from the wrong combo box. The form should behave predictably, surface errors, and accept ordinary email addresses.

The form records the original sizes of panelFlpPackP and pnlPackSelect in the constructor and restores them each time the pack list is rebuilt, before adding a CtrlPacksInfo per PackInfo. panBackMain is not treated the same way. Whatever growth it picked up from a previous list stays when a shorter list replaces it. I'll capture panBackMain.Size into a new field next to the other two in the constructor, then reset it alongside them in the rebuild. That keeps one consistent pattern and avoids computing sizes some other way.

The upload dialog fpc is created, wired to UploadOver, initialised and shown with ShowDialog. A modal form shown that way is not disposed when it closes. Every open leaves a form and its event subscription behind. Disposing it right after ShowDialog returns is enough. A using block would also work, but I'd rather not restructure the surrounding try block.

In the attachment size check, each CtrlAddAttachment found in the container gets DeldeleFileEvent subscribed again on every pass. That means the delete handler fires once per previous check. Removing the same handler just before adding it makes the subscription idempotent. Unsubscribing a handler that was never attached is harmless, so the first pass still works.

The size total is then converted to MB with integer division. Anything under 1 MB becomes 0, and the comparison against the limit undercounts. Rounding up by adding 1024*1024 minus one before dividing means any non-empty total counts as at least 1 MB. The check "size < nowSize" then rejects anything that exceeds the limit by even a byte. I'm assuming nowSize is an integral type here, since the line it replaces already divides by 1024 twice. Overflow is not a concern for attachment sizes. The catch in the add-attachment path only logs, so the user sees nothing when adding fails. I'll also show the message through FrmMessage.ShowModal, matching how the rest of the form reports errors.

Both email validators use a pattern built only on \w. That rejects plus-addressed local parts and hyphenated domains. I'll allow "+" and "-" in the local part and "-" in domain labels, applying the same pattern to tbxLegalEmail and tbxEmail so the two fields agree. It's still a loose check, not full address parsing, and that's acceptable for a form hint.

Finally, the loop that maps the displayed text back to an objection type key compares against cobObjectionType.Text. The selection that actually drives this appears to be comboBox1, so I'll compare against comboBox1.Text. I still need a look at the designer to confirm comboBox1 is the control users choose the type in, and whether cobObjectionType is used elsewhere.

Tests should cover these points:
- Reloading a shorter pack list restores panBackMain to its initial size.
- Running the size check twice triggers only one delete callback.
- A 1-byte file counts as 1 MB.
- Addresses like "a+b@x-y.com" pass while "a@b" fails.
- Selecting a type in comboBox1 yields the matching key.